Animations imported from glTF files that use cubic-spline interpolation play back incorrectly. The keyframe output for those samplers holds three entries per key, but it is loaded as though it held one value per key. Sampling therefore picks up tangents in place of values, and the value count no longer lines up with the key times. Separately, step-interpolated channels should hold their final keyframe value once playback time reaches or passes the last key time. Cubic-spline and step animations need to import and sample so that the poses look right.

At load time the channel's output buffer is cast straight to float3 or floatQuat and stored as Positions, Rotations or Scales, whatever the interpolation. For CubicSpline samplers, glTF lays out each key as in-tangent, value and out-tangent. So the arrays end up three times as long as the times arrays. Index i from FindKeyframeIndex then lands on a tangent or on the wrong key. I'd like a small generic helper that, only when the sample type is CubicSpline, keeps every element at k*3+1 and drops the tangents. Other sample types pass through unchanged. I'll call it at all three cast sites.

A fuller fix would keep the tangents and do real Hermite evaluation. That touches the sampling code and the stored data layout, and I don't want that yet. Sampling cubic-spline data through the existing linear path is a decent approximation that at least hits the right values at the keys. Integer division by 3 drops any trailing elements if a buffer is malformed.

In the step branch of both sampling functions, values[i] is returned directly. I'm not certain what FindKeyframeIndex returns at or past the final time. To be safe, when t is at or beyond times[times.Length - 1], I'll return the last value explicitly. Tests should cover three things. First, a cubic-spline channel with N keys should load N values equal to the middle elements. Second, a step channel sampled exactly at and after its last time should return the last value. Third, linear data should stay untouched.